The vendor migration service no longer builds, because the call that opens a test case version change while importing a test still uses the old parameter names, `revision` and `source`. The migration path needs to compile against the current versioning API, recording the operation id and the source note as before. The file also imports namespaces it no longer uses, and those should be removed.

In `VendorMigrationService`, each migrated test pushes a scope onto `scopes` from `TestCaseVersionService.BeginChange(test, user, revision: operationId.ToString("D"), source: source)`. The versioning service's optional parameters are now called `operationID` and `note`, so these named arguments no longer bind and the build fails. The fix is to rename the named arguments to `operationID:` and `note:`. The values stay the same: the operation id formatted with "D" and the `source` string. I keep named arguments rather than passing the values by position. With two string parameters next to each other, positional calls could silently swap them.

While I'm in the file, I'll remove the `using` directives for the Gherkin, TestRuns and ConnectionMgt namespaces. They probably aren't referenced here any more, and other files in this area are dropping stale imports in the same way. I still need to compile to confirm nothing depended on them. I should also search for any other callers of `BeginChange` that still pass `revision:` or `source:`. A test should run a vendor migration over a single test case and check that the resulting version entry carries the operation id as its `operationID` and the source string as its note. That pins down the mapping, so it cannot quietly drift.